When a designer control panel is selected or deselected on Mono, it ends up drawn on top of its sibling controls. This ignores its stacking order, including any "最顶层"/"最底层" setting. Selecting a control should not change which controls overlap it. It should stay at its place among its siblings.

In the Selected setter of ControlPanel, changing the state sets BorderStyle to FixedSingle or None, then invalidates and raises SelectedChanged. On Mono, changing the border gives the panel a new native window, and that window lands above the others. The index in the parent's Controls collection probably still says the panel is where it was, but the native z-order no longer matches it. Since the TopMost and BackMost rows now call BringToFront/SendToBack on the placed control, that order matters and has to survive selection.

Calling SetChildIndex with the current index alone is probably a no-op, so I move the panel to a different index and then back. That forces the native order to be reapplied. The temporary index is 1 when the panel sits at 0, and 0 otherwise. I skip this when there is no parent, when the index is negative, or when the panel is the parent's only control. A test should check that the panel's child index, and its drawn overlap with siblings, stay the same after selecting and deselecting it.